The picker control still builds its Choose and Edit buttons from the old MelneRen.CcsButton. The other dialogs are moving to the newer VelranexButton. This picker should use the same button type as the rest of the application, so its look and behaviour stay consistent across dialogs.

In this picker's designer code, InitializeComponent creates bChoose and bEdit as MelneRen.CcsButton, and their private field declarations use the same type. The sibling pickers, the OK/Cancel dialogs and the wizard navigation buttons are all moving to MelneRen.VelranexButton. If this control stays on CcsButton, it will be the odd one out. I swap the type in both places, the constructor call and the field declaration, and leave the other controls alone: cbPrefix, the CcsTextBox fields and the ToolTip.

I don't add a wrapper or alias, and I don't keep CcsButton around, because the rest of the codebase is switching directly. The property assignments further down in InitializeComponent probably work unchanged, but I still need to check that VelranexButton exposes the same properties and events that this file sets. The same goes for code-behind that handles bChoose or bEdit. A quick check should confirm that the designer still loads and that both buttons raise Click and show their tooltips as before.